The IncrementConversion helpers that TextHelper and the ASP.NET page converter call have opaque names like z_a205, z_a208, z_a209, z_a213, z_a214 and z_a216. A reader cannot tell which step converts char literals, splits off comments, handles typeof, literal keywords, array arguments, operators or increments. The methods should carry names that say what they do, so the conversion pipeline can be read and maintained. Behaviour must not change.

Right now TextHelper calls IncrementConversion only through names like z_a205, z_a209, z_a216, z_a196, z_a214, z_a213 and z_a208. Why those names are so opaque is unclear, but they hide intent. From the call sites I can infer roles. z_a205 runs after the char-literal rewrites and ConvertEscapeSequences, so it probably handles char literals. z_a209 hands back an out string of new lines from the attributes, which looks like splitting off a trailing comment. z_a216 comes after the assembly attribute rewrites, so it probably converts typeof. z_a196 takes a bool and looks like the literal-keyword step. z_a214 takes the VB2008 support flag and a list, which points to array arguments. z_a213 takes a line index and an out Unknown, so it is likely the operator pass. z_a208 is the target of ConvertPostfixAndPrefixIncrementsMethod, so it converts increments. Before fixing each name I still want to read the method bodies to confirm these guesses.

I plan a pure rename: ConvertCharLiterals, SplitOffTrailingComment, ConvertTypeOf, ConvertLiteralKeywords, ConvertArrayArguments, ConvertOperators and ConvertIncrements. A wrapper or an alias would keep the opaque names alive, so I won't add one. Argument order, ref and out use, and the flags passed stay the same. The delegate in AspNetPageConverter that builds ConvertPostfixAndPrefixIncrementsMethod must point to ConvertIncrements. Any other callers in files I haven't opened also need updating, which the compiler will catch. No behaviour changes, so the existing conversion tests should pass unchanged. One useful check is that attribute conversion and the ASP.NET increment delegate still give the same output as before.